When saving the exam school venue XML fails, the caller is never told: errors are swallowed after rollback, and a save the DAL reports as unsuccessful is still committed as if it succeeded. Callers need to see these failures so users aren't misled into thinking data was stored.

Today SaveSinavOkulMekanXML calls DAL.SaveXML_SinavOkulMekan inside a try, commits, and on any exception rolls back and returns normally. The doc comment even states that the caller sees the same outcome either way. So two kinds of failure vanish. An exception is swallowed after rollback. A false result from the DAL, which is apparently how it signals a failed save, is ignored entirely, and the transaction is committed anyway. I want the method to report both.

I'll check the boolean result and throw when it is false. That way the existing catch rolls the transaction back, and I add a rethrow there so every failure reaches the caller. Rethrowing with a bare throw keeps the original stack trace. Changing the method to return a bool instead would force every caller to check it, and exceptions already fit the transaction flow here. The using block still disposes the transaction on both paths. I'll update the doc comment to match. Callers that relied on silent returns probably need a look, since they now get exceptions. A test should cover three cases: a false DAL result throws and does not commit, a DAL exception propagates after rollback, and a true result commits.